The FastII grid forms don't agree on how their datagrids start. The DataMode, StartMode and State properties use a mix of older enum members (fdmOnLoadData, fsmFirstMovement, fsWindow and others). Each screen therefore loads and opens in its own way. These read-only lookup grids, including the drivers grid, should fully load their data and open in a plain look/browse state, the same way on every form.

Right now the drivers grid, fastIIDatagridRidici, is set up in the designer with FormDataMode.fdmOnLoadData, FormStartMode.fsmFirstMovement and FormWinState.fsWindow. The form's constructor sets StartMode and State again to the same old values just before calling Initialize(). The other FastII forms use still other members: Default, None, NotBound, BUSINESS_OBJECTS, ViewEditPreview, dmStandard, Normal, View, OpenData, SELECT_AND_EDIT, BROWSE. So there is no single startup convention, and the names say little about what each one actually does.

I'm standardising on FormDataMode.LoadFull with FormStartMode.Look and FormWinState.Look across the forms. I won't tune each grid separately. These grids are mostly ReadOnly, so a full load plus a look state fits them. I have to update both the designer file and the constructor that repeats StartMode and State. If I miss one, the runtime value would silently override the designer value. I still need to check that LoadFull is acceptable for larger data sets, since it probably loads everything at once. A test should open each form and assert that the grid ends up in LoadFull/Look/Look after Initialize().